The event add/remove accessors for the _IEMRegSysEvents connection point in the Interop.DaltaTra namespace use local variable names that say nothing about their role. The Advise cookie is held in a local called helper2, which reads as if it were a second sink helper. The list position in the remove loops is called num2. This makes the connection-point bookkeeping harder to follow and review. Please give these locals names that reflect what they hold, consistently across all six event pairs. Behaviour must stay exactly the same.

Each of the six events (OnDriverSearchStart, DeviceInfo, DeviceProgress, Error, Stop, Cancel) has an add accessor and a remove accessor with the same shape. The add side locks, calls Init if needed, and creates a _IEMRegSysEvents_SinkHelper. It then passes that helper to m_ConnectionPoint.Advise with an int out parameter, stores the result in helper.m_dwCookie, sets the delegate and appends the helper to m_aEventSinkHelpers. The remove side snapshots the list Count into count and walks the list with an int starting at 0. It casts each entry to the sink helper and compares the event's delegate field with value. On a match it calls RemoveAt, Unadvise with the stored cookie and, when count <= 1, releases the connection point. It stops once the index reaches count.

The problem is only the names. On the add side the out value lives in a local called helper2. Someone reading quickly sees helper and helper2 next to each other and assumes two helper objects, when the second is the int cookie that Advise hands back and Unadvise later needs. On the remove side num2 is the list position used for the indexer, for RemoveAt and for the loop bound. The comments in the Start pair already talk about "cookie" and about walking every helper, so the code and its comments are describing different things.

I'll rename helper2 to cookie and num2 to index in all twelve accessors. I'm keeping the declare-up-front style, the explicit zero initialisation before the out call, and the while(true)-with-breaks loop. A for loop, or inlining the out variable, would read better. But those are structural edits, and mixing them into a rename makes review harder and risks a subtle change in how the lock and early exits behave. The lock pattern with lockTaken, the order where Advise comes before storing the delegate, and the order where RemoveAt comes before Unadvise must stay untouched. The existing comments depend on that ordering.

I need to check a few things. No other local named cookie or index already exists in any of these methods, or the rename would not compile or would shadow something. As far as I can tell the only locals are helper, count, lockTaken and the two being renamed. Method parameters are all named value. The field m_dwCookie keeps its name, so `helper.m_dwCookie = cookie` reads naturally. The renames must hit every use in each method: the declaration, the zero assignment, the out argument and the field assignment on the add side. On the remove side that means the declaration, the initialiser, the indexer, RemoveAt, the increment and the comparison against count. Missing one would fail the build rather than misbehave, which is reassuring.

Nothing outside these methods refers to these locals, so no other file should need to change. The sink helper class and the Init routine still deserve a quick look for the same style of naming. That would be a separate step, though.

Since this is meant to change no behaviour, the tests I'd want are the existing ones for subscribe and unsubscribe, run before and after. Adding a handler should produce one Advise call, and its cookie should end up in the helper. Removing that handler should Unadvise with the same cookie and release the connection point when it was the last one. Removing an unknown handler should leave the list and connection point alone. Removing one of several handlers should leave the others advised.